The driver tests only check the lower-level pieces: the vendor catalog, install-folder discovery and how a driver is described. Nothing checks what a user actually does in the main window when setting up a USB Token driver. That means picking a vendor from the list, typing a file path by hand, and running automatic detection. I want tests that drive those flows through the real window. They should confirm what gets saved to the configuration, what the user is told, and that a file which is not a PKCS#11 driver is refused without touching the saved settings.

The existing test class builds a temporary folder, points SystemRoot into it, clears the registry keys it uses before and after each test, and asserts on DriverDescriber and catalog lookups against fake catalog files and the SoftHSM module. None of that goes through MainForm, so the picker dialog, its buttons, the messages it raises and the settings it writes are untested. The window tests elsewhere already have helpers (Ui.Click, Ui.All, Ui.Answering, Ui.PumpUntil) for clicking controls by caption and capturing message boxes. I will reuse them here rather than testing the picker logic in isolation, because the value lies in the wiring between the window, the dialog and AgentOptions.

Opening real forms in this class needs some setup. WinForms marshalling and any background probing that posts back to the UI thread expect a WindowsFormsSynchronizationContext, so the constructor installs one. The token configuration is process-wide state. Another window test switches SoftHsmToken to its empty configuration, so I reset it to the shared configuration in the constructor rather than relying on test order. Each form I open is kept in a list and disposed in Dispose, alongside the existing registry cleanup. A small OpenWindow helper saves an AgentOptions with one allowed origin, so the window has a valid config to load. It then constructs MainForm from AgentOptions.Load() and shows it.

The first test covers the manual paths. I place a PE image that looks like a PKCS#11 driver at the catalog location for VNPT-CA. I select that vendor in the picker's combo box and confirm with "Dùng driver này". SoftHSM is not that file, so no token is found. I expect exactly one message starting "Đã tìm thấy driver nhưng chưa phát hiện USB Token". ExtraModulePaths should hold just that driver, SelectedVendorId should be "vnpt-ca", and the window should show "VNPT-CA". The button caption should then read "Đổi driver...". Typing the SoftHSM module path and choosing "Dùng file" must be refused with "File này không phải driver PKCS#11 của USB Token", and the saved paths must stay unchanged. The refusal is the edge I most want pinned: a bad file must never overwrite a working choice.

The second test covers automatic detection with two candidates. One is the FPT-CA catalog file, a PE stub that cannot actually load. The other is a real SoftHSM copy renamed vnpt_pkcs11.dll inside a folder registered through an uninstall entry. Probing happens off the UI thread, so the dialog callback must tell the picker apart from the results dialog. The picker gets a click on "Tìm tự động". The results dialog gets its ListView rows read and is then closed with "Đóng". The outer action pumps messages until rows appear.

For the assertions I expect two rows in order. The first starts with the failure mark, the FPT-CA description, the relative System32 path and "Không load được driver". I use StartsWith there because the load error detail depends on the platform. The second is an exact match showing the success mark and "Đọc được USB Token: 2 chứng thư số". The SoftHSM shared configuration is what makes that certificate count stable.

Detection on its own must not save anything, so ExtraModulePaths stays empty afterwards. That is deliberate: listing results is informational, and persisting a driver should remain an explicit user choice. The same setup probably works on the non-Windows runner, because the tests use the SoftHSM module and a redirected SystemRoot rather than real vendor drivers.